The GUI fade and setup code in NOTE_views and its sibling tutorial overlays is hard to read. Throwaway locals such as `a`, `i`, `lhs` and numbered `num` variables hide what is being set. Readers should see plainly which alpha, inset or position is changing, and nothing the overlays do on screen should change.

In NOTE_views the setup code declares a float `alpha`, sets it to 0, sets it to 0 again, and then copies it into the colour's alpha. That is just a roundabout way of writing 0 to `col.a`, so I will assign 0 directly and drop the local. The Fade coroutine lerps into a variable named `a`. I will rename it `alpha` so it reads the same as the fade code in the other tutorial overlays, where `i` and `lhs` get the same rename. GUI_FLIR_tutorial also carries numbered `num`/`pixelInset` temporaries, and I will give those descriptive names too.

The read-modify-write on `guiTexture.color` has to stay, because Color is a struct and setting a field on a fetched copy alone does nothing. Behaviour stays identical: the overlay still starts fully transparent, `views_gone` is still cleared afterwards, and the fade timing is unchanged. No test is needed beyond a quick check that the note still fades in and out as before.